The create-team wizard test never checks how the gateway field on the address page affects the Next button. Coverage is wanted showing that a malformed gateway keeps Next disabled, while an empty gateway (gateways are optional) or a valid one leaves it enabled. Without it, a regression could block or wrongly allow team creation.

The existing test walks through the address page, raising each field's Validating handler, then advances to CreateTeamFinishPage and checks that the report ends with the completion string. Nothing checks the gateway specifically. The gateway is optional, so the case most likely to go wrong is an empty value being treated like a malformed one and blocking Next. The opposite mistake is a half-typed address such as "192.168..1" being let through.

I'm adding a loop over three texts: malformed, empty, and valid. For each, I set the Ip4Address text, raise gateway_Leave and then gateway_Validating the same way the other fields are driven, and assert on the wizard's private "next" button through Field. Next should be disabled only for the malformed text, and the text goes into the failure message. The valid value comes last, so the later Next(wizard) call still reaches the finish page. I'm testing through the event handlers rather than calling validation directly because that matches what a user does.